Pressing Play on the main menu plays the "Locked" sound even when the chosen car is unlocked. With a high score of 200 and car 1 selected, for example, the scene loads but the higher-threshold checks still sound Locked, so the player hears a rejection while the game starts. The Locked sound should play only when the selected car's own unlock threshold has not been reached. A car that is unlocked should start the level without any Locked feedback.

PlayGame runs six threshold blocks one after another, and every block gets a say. When the high score reaches a block's threshold, an inner check decides whether to call SceneManager.LoadScene(LevelName), and its else plays Locked. When the high score is below the threshold, the outer else plays Locked unconditionally. So whatever car is chosen, every block that doesn't load the scene makes noise. That is why car 1 with a high score of 200 loads from the 50 and 155 blocks but still triggers Locked from the four higher ones. Because LoadScene only takes effect on the next frame, the sound is audible before the menu goes away.

I don't want to restructure the method around a single lookup of the chosen car's threshold. The ordered blocks and their inner load conditions already express which cars each threshold unlocks, and I'd rather not change which block loads the scene. Instead I drop the inner else entirely, and I guard each outer else with the car number that block belongs to, CarNo 1 through 6 in order. Each block can still load for the cars it unlocks, and only the selected car's own block can play Locked. I still need to check that each block's index really matches the car whose threshold it tests. I also need to check that no lower block's inner condition loads the scene for a car whose own threshold is unmet.

Tests should cover two cases. High score 200 with car 1 should load the scene with no Locked call. A car whose threshold exceeds the high score should get exactly one Locked call from its own block. I'll also refresh the doc comment, since its example describes the old behaviour.